Three things go wrong in the business logic today. When several players answer the same question, only the first one is remembered as having answered it; every player who answers should be recorded, each once. During the base-data download, the saved progress climbs far too fast in the network phase: it should rise steadily from 0 to 0.5. And when saving the downloaded subtopics fails, the download still counts as fully saved, so the next start never retries. A failed save should show "Error in SaveSubtopics" and should not count as complete.

UpdateQuestion sets AnsweredPlayerIds only when the array is still null, and then puts just the current player in it. Any later player is dropped, and the comment admits that the first player is the only one kept. That no longer fits now that statistics are sent under each item's own player id. The fix is to add the player when the id is missing, using Contains, and build a new array with Concat so that no one is listed twice. The null case stays as it is. I use Linq here the same way FirstOrDefault already does. I am leaving the possibility of a null question from FirstOrDefault as it is.

In the download coroutine, the loop runs while saveStatus is below 0.5 and sets it to request.progress * 2. That reaches 0.5 once the request is only a quarter done, so the network phase stops reporting and exits before the download has finished. The comment even describes it as "scaled by two" while saying the phase fills 0 to 0.5. Halving the progress makes the range match the comment. The loop still ends when isDone forces 0.5, or when the progress itself reaches 1.

The bigger problem is the background thread. It catches every exception, logs it, and then sets saveStatus to 2 so the polling loop ends. After that, the coroutine unconditionally logs "saving complete" and writes 2 to syranex_baseSaved. A failed decode or save is therefore stored as a finished base download. I still want saveStatus set to 2 on failure, because otherwise the polling loop never ends. So I am adding a separate captured flag, saveFailed, that the catch block sets. After the loop, the coroutine checks it. On failure it puts "Error in SaveSubtopics" into errorText and does not write 2. On success it behaves as before. PlayerPrefs.Save still runs in both cases. The flag is written before saveStatus is set to 2 on the worker thread, and read only after the main thread sees that 2. That ordering is what I rely on. I should still check that the polling loop itself never writes 2 to syranex_baseSaved.

A test should serve a reply without the subtopic list and check two things: that the load screen shows "Error in SaveSubtopics", probably through the LoadError text behind errorText, and that syranex_baseSaved stays below 2, so the next start downloads again. For the question change, a test with two players answering the same question, and one of them answering twice, should end with both ids listed exactly once.